The client jobs service interface no longer builds against the shared libraries. The base command-response types now live under the TELRATRONet.Base namespace instead of CyteTro.Base. The "mark job returned" request type has also been replaced by SetJobItemReturnsAction. The interface needs to compile again and stay in step with its implementation.

IJobsClientService imports CommandResponse from CyteTro.Base.Shared.Commands.Responses, and its SetReturnedAsync takes a SetJobReturnedAction. The shared base library is moving to the TELRATRONet.Base namespace, so that import has to follow it. The returned-flag request is now SetJobItemReturnsAction in JobTracker.Shared.Commands.Requests.Jobs, and the old type name presumably goes away with it. I'll swap the using directive and the parameter type. I'll keep the method name SetReturnedAsync, its CommandResponse<JobDto> return type and the cancellation-token default as they are, so callers that rely on the method name still bind.

JobsClientService has to change in the same way. It updates its TELRATRONet.Base usings and passes SetJobItemReturnsAction to connection.SendRequestAsync, which keeps the interface and the implementation matching. Other callers, probably the job editor view model, still need a check that they now build a SetJobItemReturnsAction. A test should confirm that SetReturnedAsync forwards the request unchanged through IConnectionService and returns its response.